A free-mode round that is left running cannot be resumed correctly, and there is no menu button to continue it. When it is loaded it comes back as the shared campaign mission and loses its type. A mission from a later period also resumes in the wrong period. Saved games should come back in the same mode and period they were left in.

Today the loader takes saveData.RoundConfigurationName and passes it straight to Resources.Load. A free round runs on an instantiated copy of a mission asset, so the saved name probably carries "(Clone)", and the load then finds nothing. Even with the asset found, it would be the shared campaign asset with its campaign ConfigurationType. The resumed round would then save as campaign instead of free. I'll strip "(Clone)" from the name first. When config is Free, I'll Instantiate the loaded asset and set ConfigurationType to config. Instantiating, rather than changing the asset in place, keeps the shared Resources asset untouched for campaign play.

The period is not saved at all, so a Mision3 resume lands in the default epoch. SaveData needs an EpochId, and the save code should fill it from CurrentEpochData.Id. On load, I'll restore the Id and take the Description from GameConfiguration.GetPeriodo. The free panel also needs a continue button. Tests should check three things. A resumed free round keeps its time, power points, territory attributes and Free type, and it is not the shared asset. Only a free save exists afterwards, with no campaign save. A later-period mission resumes in P2 at mission index 0.